The OnDataChange wrapper in Il2CppLorsalio types its parameter as RequestAccessData from a top-level LegalModule namespace instead of the type that belongs to the Il2CppLorsalio.LegalModule wrapper class. This breaks the build and mixes unrelated types. It should take the wrapper's own RequestAccessData.

Right now the file imports a top-level `LegalModule` namespace, and OnDataChange names its parameter `global::LegalModule.RequestAccessData`. That bypasses the `Il2CppLorsalio.LegalModule` wrapper class entirely. I am making that class partial, probably so that RequestAccessData can live as a nested type beside it. Once that happens, the global namespace reference points at the wrong type, or possibly at nothing at all. Callers holding the wrapper's RequestAccessData then cannot pass it in.

The fix is to swap the namespace import for a `using static Il2CppLorsalio.LegalModule`, which brings the class's nested types into scope, and to drop `global::` from the parameter. Inside `namespace Il2CppLorsalio`, the plain name `LegalModule` binds to the class before any global namespace, so the qualified name is unambiguous. I still need to check other files for leftover `global::LegalModule` or `using LegalModule;` references. A compile check should pin down that OnDataChange's parameter is `Il2CppLorsalio.LegalModule.RequestAccessData`. The method's body is not part of this change.